Every data object class holds a shared table definition, but only the object itself and its subclasses can get at it, because the accessor is protected. Other code in the same assembly that works with data objects generically cannot ask an instance for its table definition. That code ends up either duplicating the lookup or being unable to act on the object's table layout. I want the table definition reachable from anywhere inside the assembly. It should stay hidden from outside consumers, and every existing data object class should keep compiling and returning the same definition it does today.

Each data object class in the FenteLor namespace keeps a static `_tableDef`, built once by `initTableDef()` when the type is initialized. Each class overrides `GetTableDefinition()` to return it, and today those overrides are all `protected override`. That covers the classes here, such as the ones with `mpprovidernum`, `mppublishernum`, `mpcredentialnum` and `mppublishsrvrnum`, the sealed `fcmjournalentryline`, and many others. The only callers that can reach the method are the base `DataObject` machinery and derived types.

The need is for code within the assembly, probably data-layer helpers, to call `GetTableDefinition()` on an arbitrary instance. The cleanest way is to widen the base declaration to `protected internal`. In C#, an override must match the accessibility of the member it overrides, and within one assembly that means `protected internal`. So every override in every data object class has to change in step, or the build breaks. I prefer this to exposing the static `_tableDef` or adding a public accessor. A public accessor would leak the definition to outside consumers. Reaching into the static field would bypass the virtual dispatch that already picks the right definition per type.

The change itself is mechanical, but it has to be complete. The overrides come in several shapes: block bodies, expression bodies, some with a doc comment, and some in classes without namespace indentation. A search for every `override` of `GetTableDefinition` is more reliable than going file by file. If any subclass lives in a different assembly from the base, its override must stay plain `protected`, and that case still needs a look. Nothing else in these classes changes. The fields, property setters through `setFieldIfDifferent`, and the `ColumnNames` constants stay as they are.

For testing, the build itself is the main check, since a missed override fails to compile. Beyond that, a test inside the assembly should call `GetTableDefinition()` on instances of a few representative classes. It should confirm that each call returns that type's single shared definition, and that two instances of the same type get the same object. It would also be worth confirming that the method is still not callable from a consuming assembly.